A GPX track cannot be duplicated today. Any copy shares its links, segments and track points with the original, so editing one changes the other. Callers need a fully independent track, header and links included, so they can work on a copy without disturbing the source.

GpxTrack only flattens its segments' TrackPoints into one list for callers. It has no way to produce an independent copy, so anything duplicating a track ends up sharing the Links and Segments lists and the point objects. I want a deep copy. The header fields come through CopyHeaderTo, which is probably defined on GpxTrackOrRoute. Each link is rebuilt from Href and Text with MimeType set, and each segment copies itself through a matching Clone on GpxTrackSegment, which in turn relies on a Clone for track points that still needs a look. Each class copying its own fields keeps this simpler than a serialize-and-reparse round trip, and GpxMetadata gets the same treatment.

The edge cases are null lists, which become empty lists, and null entries, which stay null. A test should change the copy's points, links and segments and confirm that the original stays unchanged. It should also check that the header fields carry over.